In the CSV import routine of the NutritionCSV namespace, the two date locals are named `dt` and `dt1`. One holds the date of the current day menu and the other holds the date of the current meal menu. The names say nothing about which is which. Both feed the checks that decide where a day menu or a meal menu ends, so mixing them up is easy and costly. The variables should get names that state their role, and the import behaviour must stay exactly the same.

The routine walks the CSV rows and keeps a key for the menu it is currently building. For a day menu the key is `MenuName`, `Kind` and a date parsed from column `i2`. For a meal menu the key is `MenuName1` and a date parsed from column `j11`. At present those two dates live in `dt` and `dt1`. When the key of the next row differs, `blKouSin` is set and the menu is closed. The day check compares `dt` with `Value[rRow + 1, i2]`, and the meal check compares `dt1` with `Value[rRow + 1, j11]`. Reading either check means tracing back to see which column fed which variable. The suffix "1" also matches `MenuName1`, but nothing at the declaration says that suffix means "meal".

The fix is a pure rename: `dt` becomes `dayDate` and `dt1` becomes `mealDate`. I am not grouping the key fields into a small struct or replacing them with helpers, even though the parallel `MenuName`/`Kind`/`dt` triple invites it. That would touch the control flow around the `rRow + 1` lookahead and the `blKouSin` logic, which is more risk than this task calls for. A rename leaves every parse, every guard and every comparison untouched.

Every use has to move together. That covers the two declarations and the initial parses guarded by `i2 >= 0` and `j11 >= 0`. It covers the lookahead reassignments from `Value[rRow + 1, ...]` in the block that also sets `oneday.MenuDate`, and the later one next to the `MenuName1` update. It covers both end-of-menu comparisons, the day re-capture after `MenuName = Value[rRow, i1]`, and the meal save under the "保持処理" comment. Since these are locals, the compiler will flag any use I miss, so a clean build confirms the rename is complete. One detail stays as it is: the meal save parses `Value[rRow, j11]` with no `j11 >= 0` guard, while the other meal parses have one. The rename must not add or remove guards.

On edge cases, nothing changes. Both variables still start as a default `DateTime`. They are still assigned only when their column index is non-negative, except in the unguarded meal save. `DateTime.Parse` throws on bad input exactly as before. The comments above the two end checks already describe the meal and day keys, and they now match the variable names.

For tests, I would pin behaviour with a CSV where consecutive rows share a day name and kind but differ only in the `i2` date, and check that a new day menu starts. A second case should vary only the `j11` date within the same meal name and check that a new meal menu starts. A third should keep both dates equal and confirm that the rows merge into one menu. These cases guard against accidentally swapping the two dates, which is exactly the mistake the rename is meant to prevent.